When a step in a scene finishes, the coins it earns should fly to the scene's bar and raise that scene's value. Today nothing wires this up on the start's kept root: the earned value never reaches the scene, the bar never fills, and the gift is never offered. The wanted behaviour is that a step's coins share its value exactly, each landing coin adds its share, the bar stops at 100, and the landing that fills it asks for the scene's gift once. The gift then plays its gold and closes.

The finished-step signal, GenerateStarSingal, carries a count and a value. The coin's GoldMoveFinishSignal carries its value. The start's setup binds controllers and adds the gesture bridge, but probably nothing on that kept root listens to either signal, so coins never spawn and scene value never moves. I want one listener that lives as long as the start root, so it survives scene loads. It spawns the coins under the middle anchor, adds each landing to the current scene's value in GameData, and dispatches GameRequestGiftSignal when the bar fills. The gift popup also needs its own gold view. That view waits, flies the gold to the states icon, fires GiftGoldMoveFinishSignal, and closes the modal.

I keep the adding and the cap in one place instead of letting each coin write to GameData itself. That way the limit of 100 and the single gift request are decided centrally. Splitting the value needs care: integer division loses the remainder. So the first coin takes value / count plus value % count, and the shares always sum to the step's value. On landing I clamp the amount to what is left before the bar reaches 100. If nothing is left, I return early. The bar therefore stops at 100, and later coins neither push past it nor ask for the gift again. I also have to add the new view to the start root's setup.

The test drives the restaurant. After one meal of five coins sharing 35, five coin views exist and the value is still 0. After the coins land, the value is 35, the coins are gone and no gift has been asked for. Two more meals would reach 105. The test asserts the value stops at 100, a single Restaurant gift request, one gift-gold landing, restaurantSceneTimes of 2, the gift closed, and no exceptions from the new or touched views.